The reader configuration form does not agree with the rest of the code on which KeyCheck enum names it uses on the cyvilor ctrl_txt control. It still sets txtKBez's input check with the vbKeyCheckNum and vbKeyCheckAll names. Every form should use the one kc-prefixed naming of ctrl_txt.KeyCheckEnum, so that the code compiles against the control and the short-name field keeps its current input rules.

In conf_le2F, the short-name field txtKBez changes its input rules depending on EXTERN_KOMGEH. When it is set, the field should take a number of up to three digits, so KeyCheck is vbKeyCheckNum and MaxLength is 3. Otherwise it takes free text of up to 20 characters, so KeyCheck is vbKeyCheckAll and MaxLength is 20. Other forms name the same members differently: kcNum, NumericInput, nkNumber, check_NoCheck, KC_Hex and others. The enum now uses kc-prefixed names throughout, and the old names probably no longer resolve. I map the numeric case to kcInteger and the unrestricted case to kcNone, which matches how the sibling reader form treats the same field. MaxLength and the branch logic stay as they are.

A separate alias layer would keep the old names alive, but it would just carry the inconsistency forward. One vocabulary is clearer. The other forms need the same kind of renaming. Each mapping there needs its own look, because conf_leF maps its alphanumeric case to kcAlpha rather than kcInteger. A test should pin that with EXTERN_KOMGEH on, txtKBez accepts only digits up to 3 characters, and with it off, it accepts any characters up to 20.